The test session code is hard to read and maintain. It reaches the target runner through a fallback expression with a cast, copied into four places. It also calls several members whose names say nothing about what they do: the decision to let the program keep running after tests, resuming a stopped handle, shutting the gdb session down, reaching the plugin behind a custom target, and expanding placeholders in test name templates. I want this code to read by intent, with each of these named for what it does. Behaviour must stay exactly as it is, including how coverage runs finish.

Today the test session finds its target runner by writing `Session.f2 ?? ((PathSegments)Session).y` each time it needs one. That happens in four places: when it decides whether a long command line should go into a response file on a remote target, when it sets up the pipe-based report channel, when it opens the receiving stream, and in cleanup, where it removes the pipe and the response file. The other calls are just as opaque. In the test-hook handling, `a_2`, `b_2` and `y()` are used, and from how they are used they mean "continue after tests", "resume this stop" and "shut the session down". Reading `customTarget.c` and `KeyValueSplitter.e1` means going to their definitions to learn what they are.

I'll give each of these a name that says what it does. The repeated fallback becomes one `TargetRunner` property on the session. It keeps the same order: first the direct runner, then the one reached through the `PathSegments` view. The others become `ContinueAfterTests`, `Continue`, `Shutdown`, `PluginTarget` and `ExpandPlaceholders`. I prefer a single property to leaving the expression inline or adding a local helper in this class. The fallback is knowledge about the session, not about tests, and any other caller that needs the runner would otherwise copy the cast again. One detail must carry over exactly. If `f2` is null and the session is not a `PathSegments`, the current expression throws on the cast rather than giving null. I need to check whether the new property keeps that behaviour or changes it quietly. Every call site here also treats a null result differently. The response-file path and the connection-target lookup use `?.`, but cleanup calls `ctrl.TryRemoveFile` directly, inside a try. Those call sites stay as they are.

These names are defined in other files, so those files have to change as well. On the session type, I add the `TargetRunner` property. On `IDebugSessionHost` and each implementation, `a_2` becomes `ContinueAfterTests`. The remote gdb session ties it to whether a coverage tracker is present, because a coverage run has to let the program end so the coverage data gets written. I'm inferring that this was the old flag's meaning, and I should confirm it against every implementer before I rename it. The stop handle, `GdbSession2`, the custom target and `KeyValueSplitter` all get their renames, and every other caller in the project has to follow. The compiler will find any I miss.

Inside the test-hook switch the logic stays the same. On Continue, the handle resumes only if the host asks to continue after tests; otherwise the session shuts down. Finish shuts down. Failure resumes unless resuming tests is allowed, in which case the stop event's description and skipped-frame count go into the error context. Any other result resumes. Only the names change.

The name-template expansion still passes ':' as the separator and still uses the same callback into `ExpandTestVariable`. The raw-pipe check still throws its message when the plugin target does not implement `ITargetWithRawPipes`.

The tests should show that behaviour did not move. A long command line on a non-local target should still produce a response file under that target's working directory. A local target, or no target, should keep the long line. A coverage run should continue past the Continue hook result, and a run without coverage should shut down. A Failure result with resuming disabled should resume the handle. A name template with placeholders should expand as it does now. Cleanup should still remove the pipe and the response file through the same runner.